Several members of ChartReportManager have names that say nothing true about what they hold. One is the static string used as the weight axis title when charts are configured. It holds "Wt% Off", yet it is named as if it were an image file extension. A chart restyling routine is called only by a two-letter abbreviation. The series color and chart-setting properties describe "host/slave samples" and "trace" kinds rather than the DHA/Simdis data and display options they read. The call sites should read clearly so that the next person does not misunderstand what is passed where. Behavior must not change.

In this file, two methods drive the chart setup. The first configures the merged-result charts after loading. It calls ChartReportManager.ConfigureChart for secondaryChart with ChartType.Third, and for tertiaryChart with ChartType.Sixth and ChartType.Seventh. The other path does the same for RawMergeChart and FinalMergeChart when AnalysisPoints is not null. Every call passes ChartReportManager.ImageExtension as the third argument. Its backing field m_ImageExtension is "Wt% Off", so it is clearly an axis title. It has nothing to do with image extensions, and there is a separate m_ChartImageFileExtension set to ".pic" for that. Anyone reading these calls would reasonably think the wrong constant is being passed. The color-refresh method also calls ChartReportManager.CE once per ChartView (MainSmall, TRSmall, TrendSmall, and the Big variants). That name gives no hint that it restyles a chart view.

The problem is only naming, so I'll rename instead of restructuring. ImageExtension becomes WeightAxisTitle, with its field renamed to match, and CE becomes RestyleChart. The arguments, call order and surrounding logic stay exactly as they are. I considered adding a dedicated overload of ConfigureChart that picks up the title itself. That would change signatures for no real gain, and the charts may someday want a different title, so keeping the parameter is better.

The renames reach past this file. In ChartReportManager I'll also rename HostSampleChartSeriesColor and SlaveSampleChartSeriesColor to DhaSeriesColor and SimdisSeriesColor, because they read DhaDataColor and SimdisDataColor. IsRawMergeChartDhaTrace and IsRawMergeChartSimdisTrace become IsDhaFileNameShown and IsSimdisFileNameShown. IsFinalMergeChartXAxisTrace, which reads ReverseBpd and decides whether x and y are swapped when points are added and when the left-axis maximum is computed, becomes AreAxesSwapped. The doc comments need updating to match. The main form's UpdateButtonColors and UpdateOtherButtonColors reference the color properties, and the test asserting series colors does too, so both need the new names. ReportPrinter's fields have similarly misleading names and can be cleaned up in the same pass. Any other remaining references still need a search across the project, including any reflection or string-based lookups, though probably there are none.

Since the values are unchanged, the existing test that compares primaryChart.Series[0].Color and tertiaryChart.Series[1].Color against the series-color properties should keep passing under the new names. A useful extra check is that the weight axis title still equals "Wt% Off". Another is that with ReverseBpd set, the data added to the series and the left-axis maximum behave as before. That confirms the rename didn't flip the axis logic.